Several UI test classes each carry their own copy of the same helpers: logging in through FrmLogin and waiting for the main menu, raising a protected event by reflection, and picking a combo item as the user does. These copies should be shared so the suites stay consistent and shorter.

In ShellTests there is a private shared Entrar that creates a FrmLogin, fills in the user and password, clicks btnLogin, and waits until FrmMain is visible or the Dialogos has captured a message. PagosTests, RequisicionesTests and ContraRecibosTests repeat the same login steps inline, and they keep their own Evento or Elegir helpers that build reflection calls with BindingFlags. I want one public Entrar in the Entorno module, with the Dialogos parameter optional. When no dialogs are passed, the wait has to guard against Nothing and depend only on FrmMain.Visible. That keeps the old behaviour for callers that never passed dialogs. I also want a typed Evento that looks up the method by the argument's type, and a shared Elegir.

With that in place, ShellTests loses its private copy. Its existing calls that pass d should then resolve to the module function, and they still get the message-or-menu wait. ContraRecibosTests keeps its own Elegir because it first resets SelectedIndex to -1, so that re-picking the current item still commits. Files that no longer use reflection can drop Imports System.Reflection. The existing login tests should still pass, including the wrong-password case that relies on waiting for a message.